The scene builder's save and load controls are placed loosely. The scene's Save and Load buttons sit directly in the edit toolbox, so they stay usable while a message or an editor is open, unlike the other object and scene actions. The program's Save and Load buttons end up wherever a fallback lands them, and nothing keeps hold of them afterwards. The builder also searches for existing buttons, which hides misplacement instead of reporting it. Each control should go to one fixed container, once, and the program's buttons should stay reachable.

Today savingui takes the canvas as well as the talsaromain. For the scene's save and load it uses edittoolbox, or the canvas when that is null. For the program's saveprog and loadprog it uses panelobject, or the canvas. Each button goes through missingbutton, which walks the whole canvas with findnamed and builds a button only if nothing of that name exists yet. The player's own load button gets the same guard: it is set up only if it has no Button component, and it is moved under onlyplaytoolbox only if that toolbox exists. All of this assumes the scene may already hold these controls. The builder now makes the whole scene itself: scene3 builds edittoolbox and a toolbox group inside it for the gizmo, object and scene actions. So the guards never find anything, and the fallbacks can only hide a wrong order of construction.

The real issue is placement. The toolbox group is meant to be out of use while a message or an editor is open. Save and Load belong with the other scene actions there, not loose in edittoolbox, where they would still respond. The program's buttons belong in the program panel. I also keep the GameObjects that build.button returns for saveprog and loadprog on talsaromain, probably so the runtime can show or hide them with the program editor. Once nothing needs to search, savingui no longer needs the canvas, and missingbutton and findnamed can go. I could keep the null fallbacks as a softer option, but a missing container should fail right away with an exception rather than scatter buttons onto the canvas.

The edge cases follow from dropping the guards. If savingui ran twice, AddComponent<Button> on playeronlyloadbutton would return null, since a Button does not allow a second one on the same object, and adding the listener would then throw. Nothing should call it twice, but it is worth a look at the caller. A null onlyplaytoolbox now throws instead of leaving the button where it was. Both the toolbox group and the program panel must exist before savingui runs. The caller has to stop passing the canvas, and the order of the builder calls needs checking. The filepanel calls for the save and load dialogs stay the same.

A test should check the layout through the "show" dump. Save and load should appear once each under the toolbox path. saveprog and loadprog should appear under the program panel. The player-only Charger button should sit in onlyplaytoolbox with exactly one Button. While a message or an editor is open, the toolbox should be out of use, and Save and Load with it.